The tree attributes type returned by the search service's GetTreeAttributes and ListMemeberTrees methods is spelled "MemeberTreeAttributes". It should be spelled correctly, and the WSE and WCF service contracts should return the same type rather than each having their own. Any caller that names the return type needs the corrected spelling, so the two contracts stay consistent.

The WSE service interface declares GetTreeAttributes(long treeId) as returning MemeberTreeAttributes and ListMemeberTrees() as returning an array of it. The WCF contract does the same for GetSyncAttributes, GetTreeAttributes and ListMemeberTrees. I am moving the type into a shared namespace, FTM.Services.Shared, with the corrected spelling MemberTreeAttributes, and pointing both contracts at it. The WCF file gets a using for that namespace. This WSE file probably needs one too, or some equivalent import, and I still need to check that.

I am only renaming the type. The operation name ListMemeberTrees, its MessageName attribute and the SOAP action URIs such as "urn:service.genealogy.example/Search/ListMemeberTrees" keep their current spelling, because they are part of the wire contract and renaming them would break existing clients. The type's name could also show up in serialized XML, so I should check whether any XML type or element names derived from the class change and whether they need to be pinned explicitly. Any implementations, proxies or callers that refer to the old type name also need updating. A test should confirm that both contracts compile against the single shared type and that the message names and action strings stay the same.